In Pgen, the second point list is named `wk`, which says nothing about what it holds. That makes the subdivision loop hard to follow. Other generic scratch names across the geometry code are being renamed to say what they hold. This function should get the same treatment, with its behaviour left exactly as it is.

Pgen builds `xv` and a second XV2D of capacity 100 called `wk`. It then loops. Each pass clears `xpp` and calls Pgen_GetPointVec(xv, wk), which fills `wk` with one entry per point of `xv`. Each adjacent pair, plus the entries at i and i+1 of `wk`, goes to Pgen_CalcInnerP with rTol. When that returns 0, an inner point is inserted and `im` is set to 1. The name `wk` hides that the entries are per-point vectors indexed in step with `xv`. I'll rename it `pointVecs` to match what Pgen_GetPointVec produces. That follows the same pattern as `zz` becoming `depth` or `cross` and `work` and `work2` becoming `sameTurn` and `reversed` elsewhere.

This is a local rename only. The declaration, allocation, the fill call and both indexed reads all change together. Nothing leaves the method, so no callers are affected. A rename keeps the indexing visibly aligned with `xv`, which a wrapper type would not.

Behaviour must stay identical. A regression test should run Pgen on a curved polyline and a straight one, plus inputs with fewer than three points. It should confirm `xpp` matches the current output for a fixed rTol.